Sharing a score to Twitter on Android hands the Twitter app a plain file:// URI for the saved image. That file is private to the game, and startActivity throws on a file URI, so the tweet with the image never goes out. The share needs to attach the image in a way the Twitter app is allowed to read.

Right now TwitterWrapper writes tweet_image.png to persistentDataPath. It builds the ACTION_SEND intent with the package set to com.twitter.android. For EXTRA_STREAM it uses Uri.parse("file://" + path). Another app can't read that private file, and startActivity throws on a file URI. So I'm switching to androidx FileProvider.getUriForFile(currentActivity, Application.identifier + ".share", new File(path)) and adding flag 1, FLAG_GRANT_READ_URI_PERMISSION, so the target app gets read access. Because getUriForFile needs the activity, I fetch currentActivity earlier. I'll also wrap the Java handles in using so they get disposed.

The provider needs to be declared with that authority, which I plan to do in Plugins/Android/Share.androidlib. Its paths must cover persistentDataPath. The ShareTests expectation should pin the call order: setAction, setPackage, addFlags(1), setType, EXTRA_TEXT, then EXTRA_STREAM via FileProvider getUriForFile with com.example.game.share and java.io.File(path). The test should still check that the written PNG matches ImageComposer's image.